The toast XML builders in RstInfrastructure.Toast use string interpolation on literals that have no placeholders. They also wrap single values like Message or ToastVisual in interpolation just to append them. It is noise that analyzers flag and readers trip over. Please tidy it up without changing the XML that gets produced.

In the action's ToString, the opening "<actions>", the closing "</actions>" and the trailing "activationType='protocol'/>" fragment all carry a $ prefix with no holes. The visual builder and GetToastXml have the same pattern. They also wrap lone properties in "{...}" only to turn them into strings. I'll drop the $ wherever a literal has no placeholders. For single values I'll pass them straight to Append or concatenate them. I'll keep interpolation where it does work, such as the escaped content and arguments and the launch attribute.

One edge case is that Append(null) and string concatenation with null both give an empty string, which matches what interpolation produces, so a null Message or Action behaves the same. The SecurityElement.Escape calls stay exactly as they are. A test should compare the full toast XML string for fixed inputs, including ones with quotes and ampersands, against its current output.